When the kiosk refreshes the event's screen template and the remote fetch fails, for example because there is no authorisation to send, it should not lose its template. It should keep showing the template it already applied and leave the locally saved copy as it is. A network or auth hiccup must not blank or replace the kiosk's look.

Inside GetCurrentEventTemplate, the branch taken when CurrentTemplateInfo is null or refresh is set now calls GetCurrentRemoteEventTemplate(code) and acts on whatever comes back. If the remote call throws, I don't think the caller gets a clear "nothing new, keep what you have" outcome. It probably either throws or ends up replacing the template in use. I'll call _eventTemplateRemoteModel.GetEventTemplate(code) directly and wrap it in a try/catch that logs through Logger.Error. If a template is already in memory, the catch returns it right away. Otherwise template stays null and the code carries on. The existing check that template is not null and not IsDefault then keeps a failed fetch from calling ChangeCurrentTemplateInfo or touching the saved config.

The harder case is a cold start, with nothing in memory and only the local XML. The code after that check needs a look to confirm that a null template falls back to LoadConfigFromXml for the given directory. The test should cover exactly this case. It saves a config with EventTemplateId 7, clears App.RunFrameworkManager, and calls with refresh true and no authorisation. It then asserts that the returned template is id 7 and that the file still holds 7. It also cleans up state and the temp directory in a finally block.